When a TCP read fails or the remote end closes the connection, the receive loop silently swallows the failure and keeps spinning. It should instead fault, so the disconnect or read error is reported to whoever owns the loop rather than hidden.

Right now the loop body maps the result of receive() through onReceive and falls back to unit when the Try yields None. A read exception is dropped, and the loop just calls receive again. A clean close is worse. Read returns 0, which is not an exception, so the handler gets an empty byte array and the loop keeps polling a dead socket, probably in a tight loop. Nothing upstream ever learns the connection is gone.

I'll make the None branch throw an IOException through a small helper returning Unit, so it fits IfNone's lazy overload and faults the loop. The loop's fault handling probably surfaces that, but I still need to check how ReceiveLoop.Of reacts to a throwing body. Inside Receive, a zero-byte read should also throw, so Try turns it into None and takes the same failure path. The alternative, checking for an empty array in the loop, would spread the protocol logic across two places.

Tests should pin down three things: a peer close faults the loop, a read exception faults it, and a normal read still reaches onReceive with exactly the bytes read.